The camera rig only finds a car camera target for some game types. For the others the target stays empty, so the chase camera probably has nothing to follow, in both single-player and split-screen. Also, when two player slots are swapped, each player's id stays in its old slot. Every mode should get a working camera, and swaps should keep players and ids together.

In each of the three camera setup blocks, carCameraTarget starts as null. Only the branch for RALLY and NASCAR (plus F1 in the second and third blocks) presumably gives it a value. Any other game type reaches the rest of the block with a null target, which probably leaves the camera unparented or not following anything. Each car seems to carry a child named "_CameraTarget". So I will start the variable from playerObjects[0], or playerObjects[1] in the block for the second player, with transform.Find("_CameraTarget"). The game-type branches can still override it. Find can still return null if a car lacks that child, so any later null handling stays. A test should build a race in a mode outside those branches and check that the camera target is the car's "_CameraTarget".

The swap method exchanges playerObjects[from] and playerObjects[to] but leaves auxIds alone. After a swap, the id at each index describes the wrong player, and anything that indexes auxIds alongside playerObjects gets the wrong pairing. I will swap auxIds at the same two indices so the arrays stay parallel. A test should swap two players and assert that each one keeps its id.